When a scrape clicks a "next" link, the page can navigate while the browser session is checking for or injecting its DOM runtime. That call then fails with a Puppeteer error and the run stops. The session should ride out such a navigation and still have the runtime in place afterwards.

Right now EnsureRuntimeAsync in ChromiumBrowserSession checks cancellation once. It then evaluates DomRuntime.IsLoadedExpression and, if that is false, evaluates DomRuntime.Source. Both evaluations go straight at Page. If a navigation replaces the document mid-call, which is what happens after a clicked "next" link, Puppeteer throws and the exception escapes. A fresh document is exactly the case where the runtime has to be injected, so failing there is the wrong outcome.

I'll wrap the check-and-inject in a bounded loop. I'll catch PuppeteerException only while attempt < 3, wait 200 ms with the cancellation token, and try again against whatever document is there. The third failure propagates, so a truly broken page still surfaces an error. Cancellation is checked on every pass, and the delay honours the token too.

I'm not waiting for a navigation event first, because a call may or may not trigger one, and a short retry covers both cases. A test should navigate during the call and assert that the runtime ends up loaded. A second test should keep the failure going and assert the exception still comes out after three attempts.